LoadImageOnDemand leaks memory. Each time it loads an image from disk, a new texture and sprite are created. The old ones are never freed: not when the component is disabled, and not when LoadImage is called again and the sprite is replaced. Pages that toggle or reload photos keep piling up textures. Any image the component stops showing should have its memory released, while the image currently on screen keeps working.

Today LoadImage builds a fresh Texture2D, fills it with LoadImage from the file bytes, and assigns tex.ToSprite() to whichever of Image or ProceduralImage is found, with Image checked first. OnDisable only nulls the sprite field on the target. Nothing holds on to the created sprite, so neither it nor its texture is ever destroyed. Unity does not collect these objects on its own, so every load or disable strands one texture. Disabled objects could simply be left alone, but the page reloads on enable, so each cycle would still leak.

I'll remember the sprite this component creates in a private field. In OnDisable, after clearing the target's sprite, I destroy that sprite's texture and then the sprite itself. In LoadImage, any earlier sprite is freed the same way right before the new one is assigned. I only destroy what this component made, not whatever sprite the Image held before, because that could be a shared asset. Destroy is deferred, so destroying the texture through loadedSprite.texture before the sprite is fine. The same ownership pattern suits CategoryItem and CategoryItemGameUnit, freed in OnDestroy. A test should check both paths: after a disable plus a frame, the first sprite's texture is null. After a second LoadImage, the previous texture is null while the current sprite's texture still exists.